The private row class in the coaching bet-sizing table is called FlopRow. That name suggests it only applies to flop decisions, but each row is really a general bet-sizing rule matched on hand strength, size, all-in, raises, position and active players. The class should get a name that says what it holds, so readers are not misled about its scope.

Right now FlopRow is a private nested class. Its constructor parses one table string at a given index and sets _parsed. Table builds a List<FlopRow> from its input strings, keeps only the rows that parsed, and later loops over them and calls match with handStrangth, size, allIn, raises, pos and activePlayers to collect results. None of that logic depends on the flop. Only the name does, and it implies a street restriction the code never enforces. I'm renaming the class to BetSizingRow, since that describes what a row actually is.

This is a pure rename and behaviour does not change. Because the class is private and nested, every reference should be inside this file: the class declaration, its constructor, the list field, the list construction, the local in the Table constructor and the foreach type in the matching method. I'll still do a project-wide search to be sure nothing else names it. The misspelled _handStrangth fields and the parse logic stay as they are. Existing tests that check parsing and matching results should pass unchanged, and that is the thing to confirm.